Three things go wrong in the message list. In the SysEx dialog, a byte written in hex that does not fit in a byte, such as "100", breaks the dialog instead of being refused like other bad input. With several messages selected, Send can put them out in reverse list order when manual sends go to the front of the queue. Double-clicking a message to edit it also flips its check box, so an enabled message ends up disabled. Each should behave as a user expects.

The SysEx dialog parses the text with Convert.ToByte(b, 16) and catches only FormatException. "100" is valid hex but too large for a byte, so it throws OverflowException, which escapes instead of returning false. I will catch both exception types through a filter rather than a bare catch-all, so only parse failures count as rejected input. Send iterates MapListVw.SelectedItems and calls PutMessageItemInQueue(mi, ManualSendOnTheEnd) for each. When the target is the front, each message goes before the one queued just before it, so the selection comes out reversed. I will walk the selection backwards in that case, as SendAll apparently does, and hold the lock on _plugin._midiProcessor.MessageEvents for the whole loop so the processor cannot drain part of the batch while I am still inserting.

For the double click, the list view flips the clicked item's check box on the second click, before MouseDoubleClick fires, and our editor opens from that handler. The check box is the message's enabled state, so editing a message quietly disables it. I plan to subscribe to MapListVw.DoubleClick as well and probably restore the check state there. The test helper DoubleClick has to reproduce this order: show the form, select the item, flip Checked, then raise OnMouseDoubleClick and OnDoubleClick through reflection. Calling the handler directly would hide the bug.

The tests should pin down three things. The SysEx dialog should refuse "F0 7E 100 F7" and then accept a valid string, with the full send still giving the expected six outputs. Selecting a note, a wait and a note-off and pressing Send should give "90 3C 64" then "80 3C 00". After editing a linked message by double click, head.Enabled should still be true.